The list view's sort direction flag is backwards: when the comparer reports "ascending", larger values come first. Code that reads or sets the direction gets the opposite of what it asks for, and the mismatch is easy to reintroduce. "Ascending" should mean smallest first, and Sort(column, ascending) should sort exactly as requested.

At present `ListViewItemComparer` negates the comparison result when `Ascending` is true, so an "ascending" comparer puts larger values first. `Sort` builds the comparer with `bAscending` and then calls `ListViewEx_ColumnClick` with a null sender. According to the existing comment, that handler flips the direction when the same column is already sorted, which is always the case because the sorter was just set to that column. The result of `Sort` only comes out right through two inversions stacked on each other, and anything that reads the comparer's `Ascending` value sees the opposite of the real order.

I am making the comparer negate the result only when `!Ascending`, so the flag matches the visible order. In `Sort` I pass `!bAscending` so that the handler's flip lands on `bAscending`. That keeps the single click path and avoids adding a special case for null senders. Any other code that reads or sets `Ascending`, such as sort indicators or saved sort state, probably needs a look. A test should check that Sort(col, true) puts the smallest item first, that Sort(col, false) puts the largest first, and that the comparer's `Ascending` matches in both cases, including for date columns.